Two things go wrong on the main page. First, the four hot-keyword tiles can drift out of step with what they search. When the server returns a valid hot-key list that does not have exactly four items, the tiles keep their old images and titles, but tapping or pinning a tile searches a word from the new list. Second, when a chat message is sent with no connection, its failed mark never appears on the bubble. Tiles should always search what they show, and offline sends should be visibly marked.

The hot-key handler first checks that infocode is "000000" and that the list is non-empty. If both hold, it assigns the list to _defaultSearchContent straight away. Only after that, inside Dispatcher.BeginInvoke, does it redraw cate1 and the other tiles, and only when the count is exactly 4. So a list of three or five items replaces the words behind the taps and pins while the tiles stay as they were. With fewer than four items, a tap on a later tile probably even indexes past the end of the list. I'll keep the early return for an invalid list. I'll test HotKeyData._HotKeyItems.Count inside the dispatched block and assign _defaultSearchContent there, just before drawing, so the words and the tiles change together or not at all. I'm also adding a call to DownLoadHotKey right after initHotKey when the page is set up, so the list is probably fetched as the page appears. I still need to check that this doesn't fire a duplicate request somewhere else.

For chat, the status handler receives a uint message id and calls IMChatPage.instance.UpdateMessageView(id) synchronously. When the socket layer refuses a send at once because there is no connection, that report arrives before the chat page's Draw has mapped the new bubble, so the update finds nothing to mark. Deferring the call with Dispatcher.BeginInvoke puts it behind the pending Draw. That is simpler than making the chat page remember ids it hasn't drawn yet.

Tests should cover four cases: a valid list of 4 changes both tiles and searches; lists of 3 or 5 change neither; an invalid infocode changes nothing; and an offline send leaves the failure mark on its bubble.